Combo boxes on the customer and unit settings forms report a change through ValueChanged whenever their text changes, not only when the user picks a different entry. Edits should register only when the selection actually changes, so the form's dirty/changed state reflects real changes.

Today GroupCombo, and many combos on the unit forms, wire TextChanged to ValueChanged. TextChanged can fire in cases where the chosen item has not really changed, for instance while the list is being filled or the text is set from code. That can mark the form as changed when nothing meaningful happened. What I care about is the selected entry, so SelectedIndexChanged is the better signal. In the group-add path, the code calls ResetGroups(mGroups) and then sets GroupCombo.SelectedItem = typeString. Setting SelectedItem should still raise SelectedIndexChanged, so the new group is still recorded through ValueChanged. I will update the comment so it names the right event.

The same switch has to happen on every ValueChanged combo in the Unit1, Unit2 and Unit3 form controls. Where a combo already has its own SelectedIndexChanged handler, such as NightMessageLengthCombo and AnswerModeCombo, ValueChanged becomes a second handler on the same event. I still need to check that running both in that order causes no trouble. If any combo is editable (DropDown style), typed text will stop counting as a change. Each combo's style is worth a look. A test should confirm that picking a new item marks the form changed, that adding a group records the change, and that reloading the groups list does not.